Each test method in the menu test class starts with a numbered "JobN_" prefix, for example Job1_MainMenu_EachModeLoadsItsSetUp and Job15_Store_.... These numbers carry no meaning for a reader. They make the test runner output noisy and tie test names to an outside ordering. I want the prefix dropped so each name starts with the feature it covers, and the same applies to the other test classes.

Today the menu tests are named Job1_MainMenu_..., Job15_Store_..., Job16_NoAds_... and Job17_LockedLevels_.... The rest of each name already says what the test covers: the area, then the behaviour, joined by underscores. The number adds nothing. It also sorts oddly in a runner, since Job15 lands before Job2. The fix is simply to strip the "JobN_" part and keep the remainder exactly as it is, so each name leads with the feature, such as MainMenu_EachModeLoadsItsSetUp or Store_NoAdsAnswersUnpaid_PaysOnlyWhenTheTestSaysSo_RestoreUnsupportedHere. I considered grouping with xUnit traits or nested classes instead, but that is more structure than this needs. The area word already groups the tests well enough by name.

The bodies, the InlineData rows and the attributes stay untouched, so behaviour cannot change. The same rename has to happen in the challenge, run and shot test classes so the whole suite stays consistent. Some tests there share a number, like the Job7_Challenge tests. Removing the prefix still leaves their names distinct because the rest of each name differs. I should search for any filters, scripts or docs that select tests by "Job" names, since those would break quietly. There is no new test to write. A full run should show the same count of passing tests under the new names.